The GNSS converter misbehaves on a few unusual but valid lines in RW5 survey files. An antenna type line whose L1 value is only "m" makes the converter throw. A "--HRMS Avg:" line with a value but no unit after it also throws, so the point loses its validity. A "--0000 Valid Readings" line leaves the epoch count untouched when it should record zero. Such files should convert cleanly. The antenna offset should stay at 0, the HRMS should be read as the bare number, and an all-zero count should give 0 epochs.

Three spots in the RW5 parsing trust the shape of the text too much. For the antenna offset, the code checks that the L1 value from GetRW5Value is non-empty, ends in 'm' and has a digit just before the 'm'. The digit check reads index Length - 2, which is -1 when the value is just "m", so it throws. For HRMS, the code takes the text after "--HRMS Avg: " up to IndexOf(" "). When there is no space, IndexOf returns -1 and Substring throws, and that clears the validity flag. For the epoch count, TrimStart('0') turns "0000" into an empty string. TryParse fails on that, so BrojEpoha keeps whatever value it had before.

For L1, a plain Length >= 2 guard before the index check is enough. A one-character value then falls through, and outOdbitakAntene stays at 0, which matches the comment. For HRMS, I could test IndexOf for -1 and branch. Taking Split(' ')[0] is simpler and covers both the "0.012 m" form and the bare "0.012" form. For the count, I drop the TrimStart entirely. Int32.TryParse already accepts leading zeros, so "0012" still gives 12 and "0000" gives 0. The trimming was what broke the zero case. The comments next to each spot need rewriting, because two of them currently describe the throwing behaviour and the third describes the count being left unchanged.

A test should run one small file through the converter with all three oddities together. It should have an antenna type line with L1m, a point, a G0 line, "--0000 Valid Readings" and "--HRMS Avg: 0.012" with no unit. It should then assert that the first output line reports an antenna offset of 0.000 and that the point line ends with ";0;0.012". This proves the epoch count became 0 and the HRMS was read without a unit. It should also assert that no dialogs were raised, so nothing threw along the way.